The cleanup loops in DistributeCard2 all use the generic loop variable name `obj`, whether they are destroying loose trash cards or card stacks. That makes it hard to tell at a glance what each loop is tearing down, especially in Reset, which clears three different collections in a row. Give the loop variables names that say what they hold. Behaviour must stay exactly the same.

Right now clearCardTrash, Reset and the null-guarded dicStackCardOther cleanup below Reset each iterate with `foreach (GameObject obj in ...)` and call Destroy on it. Reset runs three loops back to back: over dicStackCardOther.Values, listCardTrash and listCardStackTrash. Its comment already says stacks sit in both dicStackCardOther and listCardStackTrash. With every variable called `obj`, a reader has to check the collection name to know whether a loop handles single cards or stacks. I'll name the variable `card` for listCardTrash and `stackCard` for dicStackCardOther.Values and listCardStackTrash, so the names match that comment.

This is purely a rename. The element type stays GameObject, each Destroy call and each Clear call stays where it is, and the null check on dicStackCardOther is untouched. I'm not merging the loops into a shared helper or folding clearCardTrash into Reset. That would change structure in a change meant only to improve readability, and it is easy to get wrong if the order of destruction matters. Each variable is scoped to its own loop, so there are no collisions, and nothing outside these loops refers to them. No new test is needed. Existing reset and cleanup behaviour should simply still pass.